When the on-site handling details are shown for an item that has no attached files, the file list still shows files from the previously displayed item. That misleads users about which files belong to the current record. An item with no files should show an empty file list.

In the update for the on-site handling section, the code sets spanNguoiXLTaiCho and lblNoiDungXLTaiCho from the item. It only touches listFileXLTaiCho when item.FileXLTaiCho is non-empty: it builds a List<TapTinModel> and hands it to BindableLayout.SetItemsSource. When FileXLTaiCho is null or empty, nothing is assigned, so the bindable layout keeps whatever source an earlier item gave it. The existing comment even says stale files can stay visible. The control is clearly reused across items, so this is a real leak of old state.

The fix is an else branch that sets the items source to null, which makes BindableLayout clear its children. I prefer that to binding an empty list, since null is the natural "no source" value. I also prefer it to resetting at the top of the method, which would add churn for the common path. I'll update the comment to match. A test should show item A with files, then item B with an empty FileXLTaiCho, and assert the layout has no children.